In the sale entry form, the invoice total and debt calculation read from controls with opaque names like hsz and hsf. Nobody can tell which grid column or payment field feeds the total. The same code should read clearly, use meaningful control names and keep its results.

ComputeTotal takes the summary value of the hsz column as the invoice total and writes it to sedTOTAL_AMOUNT. It then sets sedNEW_DEBT to old debt plus total plus other charge, minus hsf, and calls ikw. The arithmetic is sound. The trouble is that hsz and hsf say nothing about what they are. From the comment, the total is lines less their discounts, so hsz is probably the net amount column. hsf, being subtracted from the debt, is probably the total payment editor. I will rename them colNET_AMOUNT and sedTOTAL_PAYMENT to match the colXXX and sedXXX style already used nearby. This is the same renaming going on in the save and grid-editing code, such as hoy becoming txtSALE_NO and hpv becoming colUNIT_PRICE.

A rename has to happen everywhere the name appears, or the code stops compiling. That includes the designer declarations and any reflection-based tests that find controls by field name through the Field helper. ikw stays as it is for now; it still needs a look. A test should check that sedTOTAL_AMOUNT equals the net-amount summary. It should also check that sedNEW_DEBT equals old debt plus total plus other charge minus payment, with the new field names resolving through reflection.